Operation status codes sometimes come out under an alias rather than their main name. For example, a queued operation might print as WAITING or OperationQueued instead of Queued, and a running one as PROCESSING or Progress instead of Executing. The name a status value turns into as text is what the programs write and show. The aliases should stay in place so existing names still parse and compile. Every status value should come out as its main name (Queued, Executing, Success, Error, Cancelled, Warning, Progress2), because logs and displays need consistent wording.

OperationStatusCode gives most values several names. For example, Success is also SUCCESS, success, Succeeded, Complete, CompletedSuccess and ExecutedSuccess. Today the main name is declared first and the aliases follow it. Enum.ToString does not pick the first-declared name. It does a binary search over the names sorted by value, so for a value with several names it returns whichever name the search lands on. With the current order, that is probably an alias for several of these values, and that alias is the text that gets written and shown.

I don't want to stop using ToString at every call site, and a hand-written name map for the enum would have to be kept in step with it. I also don't want to delete the aliases, because other code probably still uses them by name. Instead I keep every member and every numeric value exactly as they are and change only the declaration order. For each group, the main name goes in the position where the binary search ends up. That is why Queued, Success and Error move after some or all of their aliases, and VERIFYING_DATABASE moves ahead of Progress2. Doc comments move with the members they describe. A comment at the top of the file explains why the order matters. The same reordering is needed in the other enums with aliases, such as the command states, the size units and the notification and database-selection enums.

This placement is fragile. Adding or removing any member can shift where the search lands, even a member with a different value. Unknown = Skipped and Completed = Warning are aliases too, so the Skipped and Warning groups need checking as well. A test should assert that ToString on each main value returns the main name, so a later edit that breaks the order fails the test. Parsing by any name and the numeric values stay unchanged.